The script viewer lists functions that Lua block comments have disabled. Text inside "--[[ … ]]" or "--[==[ … ]==]" is read as code, and a stray quote inside it can spoil the rest of the file. A mod that has no script overrides at all, only other folders, should list the same functions as the base game. It does not get that today when the base scripts load each other.

In TextTokenizer, any "--" skips only to the end of the line. A block comment opening "--[==[" therefore hides just its first line. The lines after it, such as a commented-out "function Old(x)" or a "Don't" with an apostrophe, become real tokens. The apostrophe opens a string that swallows the code after it. I'll match the opener at the current position with a regex anchored by \G, capturing the run of "=". The comment then runs to the matching "]" + equals + "]", not to any "]]", so a "]]" inside a level-2 comment doesn't end it early. An unterminated block comment runs to the end of the text.

In ScriptViewer.Parse, the guard on source.scripts is checked against the mod's own path before the fallback to mainResourcePath. A mod with no scripts directory falls back for main.lua, then quest.lua. When quest.lua loads main.lua again, the guard misses the mod path, falls back, and probably hits a duplicate-key Add. The fallback has to run before the guard, so the key is the path the script is actually read from. The test adds a "d" mod with only a database folder and asserts its names equal the base names. It also extends main.lua with a level-2 block comment holding "]]" and an apostrophe, and still expects just Give and Quest.Obj:Done.